Upload and path-check failures in the controllers still throw JaldaTec, a type whose name says nothing about its role. The project is standardizing on CustomException. These throws should raise it so errors are consistent and the delegate-based response handling catches one recognizable type.

In the recruitment application controller there are two throws of JaldaTec. One fires when the request carries no files and uses GeneralMessages.no_file_selected. The other fires in the path helper when the resolved full path does not start with the root directory, and uses "Invalid file path". The same pattern repeats across the ticketing, onboarding, GLAS, HCM and document controllers. So this is a rename of the thrown type everywhere, not a local fix. I keep the messages and conditions exactly as they are. The only thing that changes is the type, so the root-separator check and the no-file check behave the same as before.

I could introduce a new subclass instead, but CustomException is the agreed type. The wrapper's doc comment probably should also say CustomException. Whatever catches JaldaTec in GetResponse still needs a look so it handles CustomException. A test should pin down that an empty upload and an outside-root path both produce CustomException with the same message text.